When retraining finds a better model, the patch sent to the scoring web service has the trained learner's base location and relative location swapped. The service then gets a wrong blob reference and is not properly updated. Both values should reach the patch in their intended places.

After the learner file is uploaded, the program calls client.RunUpdateResource with the endpoint, key, storage and file names, then ModelName, learner.BaseLocation, learner.RelativeLocation, the SAS token and isNewTenant. Inside the library, RunUpdateResource probably passes these through in order to InvokeService, whose arguments after ModelName are strRelativePath and then strStorageAcc. So the base location lands in the relative-path slot and the other way round. Both are plain strings, so the compiler cannot catch the swap, and the problem only appears as a patch pointing at the wrong resource.

I will fix this where the call is made, passing RelativeLocation before BaseLocation. Reordering the library's parameters would also break other callers and the existing tests that already use that order. A test should drive a run where the AUC is higher and check that the patch request carries the learner's relative location and base location in the right fields.